When a dialog's view model closes itself with a result, the dialog reports Cancel instead of the view model's result, and the registered close actions also see Cancel. The same Cancel is reported when the user closes the window, so callers cannot tell the two cases apart. The view model's result should be what the dialog reports and what the actions receive. A user-initiated close that nothing vetoes should report its own distinct result, so callers can react to each kind of close correctly.

Right now OnDataContext_Closed calls Window.Close first, and only afterwards tries to set DialogResult from args.Result. Window.Close raises Closing and Closed synchronously. OnWindow_Closing unconditionally sets DialogResult to Cancel for any close that was neither programmatic nor vetoed, and that includes the view-model path. When control returns to OnDataContext_Closed, the "only the first result sticks" guard sees a value and skips it. The view model's result is lost, and OnWindow_Closed has probably already called CallActions with Cancel. The comments in the code already describe this ordering.

My fix is to set DialogResult in OnDataContext_Closed before calling Window.Close. OnWindow_Closing then only fills in a result when none is set yet, and for that case it uses CloseButton instead of Cancel, so a close from the title bar or system menu differs from an explicit cancel. I considered letting OnDataContext_Closed overwrite the result after Close. That would leave the actions already run with the wrong value, and the extra CallActions in that method only existed to run actions registered after the first pass. Setting the result first makes that second pass unnecessary, so I drop it. Actions registered later would have relied on it, and I should check whether any caller registers actions that late.

Edge cases. If the view model raises Closed after a result already exists, the first result still wins. If the close is programmatic, the CanClose veto and the CloseButton result are skipped, and DialogResult stays unset. If the user tries to close and the close is vetoed, no result is set.

Tests should pin down three things. A view-model close with a value reaches both DialogResult and the actions as that value. A user close yields CloseButton. A second Closed does not change the result.